The end-to-end game test is flaky. After sending the final 'N', it waits a fixed half second before checking that the closing message appears in the captured output. On a slow machine the text may not be collected yet. The test should wait until all output has actually arrived.

Right now the test starts the game process and spins up an anonymous background thread. That thread reads StandardOutput one character at a time and appends to `output` under a lock. At the end the test calls `game.WaitForExit(30000)` and then sleeps 500 ms, hoping the reader has drained the pipe. Process exit doesn't mean the reader thread has consumed everything, though. The sleep is a guess: it's too long on fast machines and may be too short on loaded CI, so the check for "The Game Is Over. Close the window." can fail at random.

I'll keep a reference to the thread as `reader` and join it with a timeout. Since the loop ends when `Read()` returns a negative value at end of stream, joining waits exactly until all output is in `output`. I'll fold the join into the existing assertion so that a hung reader fails the test instead of blocking forever. The exit-code assertion doesn't need to change. The test should still pin down the final message and exit code 0.